If StartOperation() throws partway through an authentication, the exception is only logged. The controller is never told how the operation ended, and the transaction result is left as whatever an earlier run set. A failed operation should still report a clear cancelled outcome to the controller, and each run should start from a neutral result.

Right now StartOperation() sets the shared static m_bTransactionInProgress, does the dispatcher setup and the operation itself, then calls OnAuthenticationEvent() and NotifyUpdateToController() at the end of the try block. The catch only logs ex.Message. So any exception before that point skips both calls, and the controller waits with no result. m_eTransactionEvent is also never reset at the start, so a leftover value from an earlier transaction can leak into this one. I'll set it to OAE_Event_Other right after raising the in-progress flag. In the catch, I'll set OAE_Event_OperationCancelled and fire the same two calls.

The risk is a double notification. If NotifyUpdateToController() itself throws after OnAuthenticationEvent() has already run, notifying again would report two results. I'll keep a local flag that is set just after OnAuthenticationEvent() succeeds, and the catch only notifies when that flag is still false. I'm not putting the notification in finally, because the success path already handles it and finally only clears the in-progress flag. An exception thrown inside the catch's own notification would still propagate, which seems acceptable. Tests should check three things: an exception during setup produces exactly one cancelled notification, a normal run produces exactly one notification, and a stale event value from a previous run does not carry over.